After the display options are changed and the program is restarted, the contact form should show only the chosen field groups, such as fax and birthday. That should hold for every contact form opened in the session, not only the first. Today a form opened after one has been cancelled may not honour the choice. The test should prove that each form does.

The test in FerramentasTests checks the restart path. It sets options so that only fax and birthday are shown, restarts with Iniciar(novo:=False), and confirms the flags in OpcoesExibicao. It then opens a single Formulario through btnInserir and checks that txtFax is visible. A single open cannot show whether the layout is applied per form or only once. Formulario_Load now calls ResetaControles and PosicionaControles, so every newly shown form takes the groups chosen in the options. The test should exercise that.

I will press btnInserir, cancel that form with btnCancelar, and press btnInserir again. The visibility assertions then run against the second form, taken from My.Forms.Formulario. If the layout applied only to the first form, or the cancel left stale state behind, the second form would probably show the wrong fields and the assertions on it would fail. The rest of the test stays unchanged.